A GetWaitingClientNumbersResponseEvent can be created, but it cannot be read back from its JSON. Deserializing it as an Event throws "The given element type ... is not supported!", so the waiting-count response never reaches the renderer. The test that checks every event class round-trips skips this class by name, which hides the gap. The response event should come back as its own class with its list intact, the same way the request event already does. The exclusion in that test should then go, so any later event class that breaks the round trip makes the test fail.

The round-trip test walks every type in the Event assembly that is assignable to Event. For each one it builds an instance through the parameterless generic Factory and fetches GetTypeString, then serializes and deserializes it as Event. It leaves out GetWaitingClientNumbersResponseEvent explicitly. The reason is in the event converter's Create switch, which maps type strings to concrete classes. That switch has cases such as "printTicketEvent" and "event" but none for "getWaitingClientNumbersResponseEvent". So it falls to the default branch and throws ApplicationException. The comment there even says only the listed keys can be read back.

The fix is to add that key to the switch so it returns a new GetWaitingClientNumbersResponseEvent. I keep the converter's existing explicit mapping rather than moving to reflection-based lookup. The switch is how every other event is resolved, and a second resolution path would be surprising. The comment on the default branch should just say that unknown or missing types fail. While I'm in ReadJson I also want a null token handled: a null member should come back as null instead of reaching JObject.Load, which probably fails on a null token. This matters for objects that hold an optional Event, such as a button state whose onClick is null. The button clone test in another file should cover that case.

In the test file I drop the exclusion, which makes the test the guard for every event class. I also move the Factory lookup out of the loop, since it does not depend on the type. System and System.Reflection are not needed in the imports. I'm assuming nothing else in the file uses them; that needs a check before I remove them.

I also extend the waiting-client-numbers test into one that covers both request and response. It adds a WaitingClientNumbersForRendererResponse with Identifier 30001 and Count 6 to the response. Then it asserts the response reads back as GetWaitingClientNumbersResponseEvent and that its single entry still has Count 6. This pins down more than the type: it shows the Response list survives serialization too.